The designer UI fetches its captions ("Border: ", "Fill", "Header", "Apply" and others) through several different localizer entry points, some with unclear names. Localized text should come from one lookup everywhere, so translations behave consistently and the menu captions that are compared by string stay in agreement.

In BorderEditor, the caption "Border: " plus the border style name is built in two places: once when the editor is loaded from the style, and again in OnClick after the picker's rounding and thickness values are read back. Both use Localizer.GetString. Elsewhere in the designer the same strings go through Localizer.a, or through C1.Util.Localization.Localizer.a. Having several lookups risks one caption resolving differently from another. That matters most where menu items are matched by their localized caption, and each comparison has to produce the same string that built the item.

I'll point every call at C1.Util.Localization.LocalizationManager.GetString and keep the resource keys unchanged, including the trailing space in "Border: ". I'm using the fully qualified name rather than adding a using, which would risk clashing with an existing Localizer name. The other BorderEditor, the compass, fill, context-menu, data-editor and wizard code all need the same switch. A test should check that the caption before and after OnClick is identical for a given border style, and that each context-menu caption still matches its handler's comparison string.